The road-events start test for Valley is still a debugging scaffold. It dumps everything it saw to a file under /tmp, asserts that the output is an empty string (so it always fails), and fills the log with DEBUG lines. It checks none of what the road events should do. I want real assertions instead. The wayside shrine should wait for its key, then give a bandage, take 2 health and add 3 stress to each hero, burn 10 torch, and play Valley's lore narration. The banters should raise barks, move a pair's leaning, and then play an act-out.

Right now the single fact runs the harness for 14000 frames with the altar option. It writes the lines it saw to a temporary file and then compares them with an empty string. That is a way of dumping output, not a test. The player adds DEBUG lines on every road-event enter and on tick-trigger and act-out selection. Its State() helper writes absolute values: the heroes' health and stress, the torch, and the bandage count. It writes them once when the shrine starts and once when it is done. Absolute numbers depend on whatever happened earlier in the run, so they make poor assertions.

I want to turn this into two focused facts. One covers the shrine and one covers the banters. Each harness run is long, so both should share one run through an IClassFixture, which runs it once. I'll cut the frame budget to 8000 because the player quits at Valley's inn anyway. The budget probably only needs to cover reaching it, and the INN check at the end will show if it doesn't. The log covers the first run as well as the next. Each test therefore slices the lines from the second "mode HERO_SELECT", which keeps only Valley's part of the run and stops the first run's events from leaking in.

For the shrine, I'll have State() return a float array ordered as health by hero, stress by hero, torch, then bandages. I'll snapshot it when EventExecuteRoadEventStarted fires for OBJECTS. When the event completes, I'll write one line of signed differences in the "+0;-0;0" format. That makes the expected line fixed: health -2 on each of the four heroes, stress +3 on each, torch -10, bandages +1. It no longer depends on the party's earlier condition. The fact filters the lines that mention the shrine or start with "narration". It asserts the exact sequence: the arrival, the waiting line noting the trigger state is None, the taken line, and the valley_lore_0 narration. It also asserts that the last line is "mode INN". I'll rename the waiting line so it carries the shrine's id, which matches the other lines.

The banters are less deterministic. Which hero barks and which partner it leans toward comes from a roll. So the fact uses a regex over hero_ ids, checks that the two heroes differ, and checks the leaning goes from 0 to 1. The second entry must be the road_musing act-out. Exactly two banter or act-out lines are expected. I'll write a Barks helper that says "barks" or "is silent" instead of printing a raw boolean. That way a missing bark fails the regex with a readable message rather than a cryptic True/False. Its EventActOutApplied listener can use the imported ActOut.Events namespace instead of fully qualified names. The Game.Events import seems to be unused, so it can go.

One behavioural fix is needed in InMode. It currently calls Application.Quit() at Valley's inn and then still runs base.InMode. That lets the base player keep acting in the inn after quitting, which could add lines past "mode INN" and break the last-line assertion. Making the base call an else avoids that.

The summary comment also needs updating. It should say the ambush on Valley's first road brings back the HUD and ribbons, and that the road to the inn holds two banters and the shrine. The comments on the tests and the player should describe what each pins down.